When the player sends a beats message, the beat level reads correctly but the beat value comes out wrong. The float is read from an offset that overlaps the level's bytes. The visualiser should show the level and value the player actually sends, for example level 1 and value 2.

Right now the handler reads beatsInfo.beatNum as an Int32 from byte 0. It checks the value with Enum.IsDefined against BeatLevel, then reads beatsInfo.beats with BitConverter.ToSingle starting at byte 1. The comment above it even admits that the two fields overlap. Reading the float that way mixes three bytes of the level with one byte of the real value, so the result is garbage. The intended layout is an int level followed by a float, so the float starts at byte 4.

I'll use sizeof(int) as the offset rather than a literal 4, because that shows the value follows the level. I'll also fix the comment. The length check that runs earlier in the handler probably needs a look to make sure it requires at least eight bytes, so the read at byte 4 can't go out of range. A test should send hex 0100000000000040 and expect "visualiser: beats 1 2".